Two checks in the Gemini/SMARTONE configuration code do the wrong thing. When the first schedule entry is active, its 1441 limit is never enforced, although later entries get that check. Contact 2's interval-opened bit also gets written even when its interval is disabled, so contact 2 can produce a different configuration byte from contact 1 for the same choices. Both should behave consistently.

In the validation routine, the block that runs when bit 0x80 of myArray[3] is set tries to reject a first entry, built from myArray[15] and myArray[16], of 1441 or more. It compares the masked value against 1. Masking with 0x80 gives only 0 or 0x80, so that line can never reject anything, and the first entry goes unchecked while later entries are held to the limit. The smallest fix is to compare against 0x80, which matches the enclosing condition, and update the comment to say the first entry now has the same limit as the ones after it. I'm keeping the condition rather than dropping it, so the line still reads correctly if it is ever moved out of that block.

In the Input2Setup builder, bit 0x80 is OR'd in whenever input2IntervalOpenedRadioButton is checked, even if input2Interval_EnabledCheckBox is off. I'll also require the enabled checkbox for that bit. The contact 1 path probably already behaves this way, but I still need to confirm that. I'm leaving the duplicated bit 0x10 handling alone and narrowing the comment to describe it. Tests should check that a first entry of 1441 is rejected and 1440 accepted when the flag is set. They should also check that Input2Setup bit 7 stays clear when the interval is disabled, whatever the radio selection.